The mileage and expense code is cluttered with noise that makes it hard to read and review. Values that are already doubles get converted to double again before formatting. Some locals are created only to be returned or passed on once. Some tables are constructed and then immediately replaced. `.ToString()` is called on things that are already strings. I want this tidied so the arithmetic and formatting read plainly. Every displayed amount, total, label and escaped string must come out exactly as it does today. Only the code should get simpler, because these paths feed billing figures.

The mileage amount is computed in three places: when ListMileage fills MileageAmountDue, when the non-paid mileage total is summed, and when the time-log table builds column 4. Each place takes MileageStop minus MileageStart, multiplies by MileageRate, and formats with "{0, 6:f2}". The arithmetic already produces a double, because each operand comes from Convert.ToDouble. Yet the whole product is wrapped in one more Convert.ToDouble before it reaches string.Format. Convert.ToDouble of a double returns the same value, so the outer call does nothing except make the parentheses hard to match. The profile fallback that writes "0.00" into columns 14 to 16 has the same issue, with Convert.ToDouble(0.00) around a double literal.

I'm dropping those outer conversions and passing the product, or the literal, straight to string.Format. The formatted result is unchanged. Start 1200, stop 1325 and rate 0.45 still give 125 × 0.45 = 56.25. That shows as " 56.25" in ListMileage, where the width-6 padding is kept, and as "56.25" in the time-log column, where Trim is applied. The summing loop still rounds each row through the formatted string and parses it back before adding. I'm keeping that round-trip on purpose, because removing it could change totals by fractions of a cent. Only the redundant wrapper inside it goes. The quote-escaping helper builds a local and returns it on the next line, so I'm returning the Replace result directly. "it's" still becomes "it''s".

The same pattern appears in the forms, so I'm cleaning those at the same time. The selection handler stores both balances in doubles named dblBalanceTemp and dblBalanceTemp1, then converts them to double again for the labels. I'm renaming them dblExpenseBalance and dblMileageBalance and formatting them directly. The "Expense: $" and "Mileage: $" text stays the same. The cancel button builds an EventArgs local only to pass it to btnStop_Click. The expense and mileage row-selection handlers create an empty DataTable and then overwrite it with the ListExpensesByID or ListMileageByID result. The mileage one also casts the selected cell to object before calling ToString, which is the same virtual call. SetFilterMenu copies m_filterID, m_sortOrder and m_sortBy into locals used once. All of these fold into direct uses.

One place needs care: the error dialog calls FullName.ToString() on the exception and caller types. For ordinary types FullName is a string, so ToString is redundant. FullName can probably be null for some types, such as open generic parameters. Today that would throw while the error message is being built. Passing null to StringBuilder.Append appends nothing instead. I think that is an acceptable difference in a failure path, but I'm noting it rather than assuming it never happens.

I'm not touching the format string. "{0, 6:f2}" followed by Trim is clumsy where only "f2" is wanted, but changing it is not needed for this cleanup. The untrimmed ListMileage value relies on the padding. The rest of the project still needs a look for the same redundant conversions, since the same pattern appears in several methods.

Tests should pin the observable strings. ListMileage should give " 56.25" for the sample row, and the time-log column should give "56.25". The non-paid mileage total over a few rows should match the sum of per-row rounded amounts, including one case where rounding matters. The profile fallback should give "0.00" in all three columns. The escaping helper should turn "it's" into "it''s". The selection labels should read "Expense: $" and "Mileage: $" followed by the trimmed two-decimal balances.